The star calculation in the points slider wraps an already floating-point division in an explicit float cast. It adds noise and reads as if integer division were a risk. As part of a wider tidy-up, the redundant casts should go without changing how many stars appear.

PointsSlider computes the star count in two places. When it sets up, it passes value / maxValue to Globals.CalculateStars. While animating, it passes the slider's current value divided by maxValue. Both have a (float) cast in front. In the animated case, Unity's Slider.value is a float, so the division is already floating-point and the cast does nothing. Dropping it is a pure readability change. The same tidy-up removes similar casts and unused locals elsewhere and swaps literal 10s for a shared time-trial constant.

The setup case needs more care. The cast there binds to value alone, so it converts value before the division. It forced floating-point division in the first place. Removing it is only harmless if value or maxValue is already a float, so that the quotient is a float. If both turned out to be ints, the division would become integer division once the cast is gone. That would be a problem this cleanup introduces, not an existing one. I still need to check their declarations before I edit. A quick check should confirm that partial fills, for example halfway, still give the same star count in both places.